When I resize an element on the canvas by dragging some of its adorner handles, the size changes but the element stays anchored at its top-left. The edge I'm dragging doesn't follow the mouse, and the far edge moves instead. The edge opposite the handle should stay put, with the dragged edge tracking the cursor, also when the aspect ratio is locked. Separately, resizes done without a modification callback are never reported as changes, so the document isn't marked as modified.

The thumb drag handler switches on a string key per handle and adjusts `adornedElement.Height` and `Width` by `deltaVertical` and `deltaHorizontal`. Each change is applied only if it leaves a positive size. When `maximo` is nonzero, the horizontal delta is derived from the vertical one to keep proportions. In the first case (probably a left-side handle), in "01", and in "11", the code only changes the size and never touches the canvas position. A canvas child grows and shrinks from its Left/Top, so on handles sitting on the left or top side the wrong edge moves.

The fix is to shift `Canvas.SetLeft` or `Canvas.SetTop` by the same delta, inside the same guard as the size change. Then position and size move together or not at all. If I moved the position unconditionally, an element at minimum size would keep sliding across the canvas. Right- and bottom-facing dimensions stay as they are: width in "11" and height in the first case keep changing size only. An edge case is an element whose Left or Top was never set. `Canvas.GetLeft` returns NaN, so the shifted position stays NaN and the element just stays at its default placement. That is probably acceptable, but the element creation code needs a look to make sure these are always set.

The notification only fires if `modifiedFunction` is non-null. I'll default it to `ObjectManager.Modifica` when nothing was supplied, so every resize marks the document modified. A test should drag the left/top handles and check that the opposite corner's canvas coordinates don't change, including with `maximo` set. It should also check that a drag that would make a size non-positive changes neither size nor position, and that `Modifica` runs when no callback was given.